Several work order operations misbehave when the request does not match reality. Fetching a work order through a team-scoped address returns it even if the signed-in user is not a member of that team. Restoring a batch of deleted work orders, or updating one, fails with an unhandled error when an ID does not exist. A batch restore can also stop partway, leaving some orders changed. Deleting through a team address accepts IDs of work orders that belong to another account. Each of these cases should return a clear "not found" error and change nothing.

In the team-scoped GET handler, a work order is returned only when it exists, is not deleted, and `IsInAccount(teamId)` holds. Nothing checks the caller. The delete path already guards with `idCtx.AuthenticatedUser.IsUserInTeams(teamIds)`, so I will do the same here. I resolve `IdentityContext` from `IoC.Container` and add the membership test to the existing condition. I pass `GetUriVariableValueArray("TeamID")` because that is the form `IsUserInTeams` takes elsewhere. If the test fails, control falls through to whatever the handler already returns when the order is missing, so the response stays the same as for a missing order.

The restore branch for `WorkOrderByIdDeletedResourceURI` loops over the IDs and calls `repo.GetByID(id)` just before resolving a unit of work, then works on the result. A missing ID causes a null dereference, possibly after earlier IDs have already been restored in their own transactions. I don't want a single transaction spanning the whole batch, because the per-item transaction structure is what the code uses now. Instead I read the IDs once and check them all up front. If any is missing, I return an `ExtendedResRep` carrying `ResourceNotFoundLabels.WorkOrderNotFoundOrUnDeleted` before anything changes. The main loop then runs over the same `ids`. This fetches each order twice, which I accept for batches of this size. I still need to confirm that `GetByID` returns soft-deleted rows, since otherwise every restore would now be rejected. Its name and the fact that the restore loop already relies on it suggest it does.

The update branch fetches `wo` inside its transaction and goes straight into the deadline constraint and field assignments. A null check that returns `WorkOrderNotFoundOrDeleted` fixes that. Returning from inside the `using` disposes the transaction without committing, which is what I want.

For team-scoped delete, membership in the team is checked, but the IDs are handed to `DefaultDeleteHandler<WorkOrder>` without confirming that each order belongs to that team's account. I read `TeamID` as a long and look up each ID. If any existing order fails `IsInAccount(teamId)`, I return `WorkOrderNotFoundOrDeleted` before deleting anything. IDs that don't resolve pass through to the default handler. I still need to check how it copes with them.

Tests should cover several cases. A GET by a user outside the team should get the not-found response. A restore batch with one bogus ID should produce an error and leave the valid IDs still deleted. An update on a nonexistent ID should return the error instead of throwing. A team delete that mixes an order from another account should return the error and leave every order in place.